The ash snowfall room controller ignores the room's virtual camera when no anchor override is set, so the effect follows the player instead of the room view. It also replaces a hand-assigned particle system list whenever its length differs from the root's children. Rooms with a virtual camera should anchor to it, and an assigned list should be kept.

Today the anchor lookup returns only `cameraAnchorOverride`, or null so that the player fallback takes over. Rooms that own a virtual camera, reachable through `_room.VirtualCamera`, never use it. I'll keep the override first, then return the virtual camera's transform when both `_room` and its camera are non-null, and still return null otherwise. This keeps the override's priority and leaves the player fallback for rooms without a camera.

The particle refresh compares `particleSystems.Length` with the child count under `particleRoot`. Any list deliberately set to a subset gets replaced by all the children, and `_baseRateOverTime` is dropped. I'll fill from children only when the list is null or empty, still clearing the cached bases in that case. Children added at runtime to a non-empty list then won't be picked up, and that needs a look. Tests should pin down the anchor order (override, then virtual camera, then null), a non-empty assigned list surviving a mismatched child count, and an empty list being filled.